The hand-written serializer still writes an account's device_type (field 26) using the old DeviceType members MOBILE, PC, MAC, IPAD and IPHONE. The enum now lists platforms as iOS, Android, macOS, Windows and Editor, so this code no longer matches it. Each current platform must be written so that a reader can map it back, and any other value must still be rejected.

The field 26 writer runs only when device_type differs from default(DeviceType). It then writes a varint header and switches over five named members, writing each one's integer value. The default branch calls ThrowEnumException. Those case labels refer to MOBILE, PC, MAC, IPAD and IPHONE. The DeviceType definition probably now declares iOS, Android, macOS, Windows and Editor, the same kind of renaming as PaymentType (now NONE, APPSTORE, PLAYMARKET) and Bank.Currency (now NONE, INGAME, REAL, SPECIAL) elsewhere in the serializer. If so, the old labels no longer build. I will keep the same shape and replace the five cases with the current members. Each case still casts the member itself to int, so the value written follows whatever the enum declares; I will not hard-code numbers. The comment about "the five listed members" stays accurate, and out-of-range values still throw after the header has already been written.

The reader for this field, probably in this same file, switches on the same members and needs the same update; I still need to check it. I also need to check which new member is the zero default, because that value is skipped on write and must come back through the reader's default. A round-trip test should cover each of the five members, show that the default value produces no field 26, and show that an undefined DeviceType value throws.